The crop frame in WorkRect.InitRect starts at half the bound's width and never checks its height. On a wide, short bound, such as a landscape image, the frame runs past the bottom edge. The starting frame should fit inside the bound so the whole crop area is visible and usable.

Today InitRect takes half of _bound.Width as the width and divides it by _ratio to get the height. It centres the frame horizontally and puts its top at WorkRect._minSize. Nothing compares the height with _bound.Height. With a 640 x 360 bound and ratio 0.75 the frame would be 320 x 426, which starts at y = 20 and goes well below 360. I want to keep the current layout whenever it fits. When _minSize plus the height exceeds the bound height, I will instead set the height to the bound height less _minSize above and below, and derive the width from _ratio. Then I recompute x from the new width so the frame stays centred.

The integer truncation stays as it is. The doc comment has to change, because it currently says the height is not checked. A test should pin the fallback case: ratio 0.75 with a 640 x 360 bound should give exactly 200, 20, 240, 320.